When a new wave starts, the target-state UI doesn't reset. The remaining-target counter and the per-target markers keep the previous wave's values, so the player sees a wrong count. Each wave should begin with the counter showing that wave's full number of enemies and no leftover markers.

Right now OnWaveInit has an empty body, and the private Init(targetMgr, currRound, targetCount_) is empty as well. Starting a wave therefore touches no state. currRoundTargetCount, residueTargetCount and dicTargetSign carry over from the last wave, and the targetCount label goes stale. The fix is to have OnWaveInit call Init with targetMgr.GetRemainEnemys(currRound). Init then sets both counts to that number, builds a fresh dictionary of TargetObject to TargetItemUI, and writes residueTargetCount into the label. It guards against targetCount being null, because the label may not be wired up.

I'm replacing the dictionary rather than clearing it. If the old TargetItemUI objects need to be destroyed or hidden, that still needs a look, since Init only drops the references. SetTargetCount may overlap with this logic and is worth checking too. A test should start two waves in a row and check that the second one shows its own enemy count and starts with an empty marker map.